Choosing a security delay ("4 Seconds" and the other delay choices) for a button whose control type is 0x10, 0x0D or 0x18 wipes out Button 14's own On Power Up options. The delay is kept in record 19, which is also Button 14's record, and setting it overwrites the entire byte. Today this is only papered over while picks are being read, and not when a user makes the choice. Setting or changing the delay should change only the delay, so Button 14's settings survive and both can be set in either order.

Right now, each delay branch in the function-choice handler checks the current button's CTRLBtn. For 0x10, 0x0D and 0x18 it assigns a constant straight to Session.AllData[19].TMRBtn: 0x01 for 4 seconds, up to 0x05 for 20 seconds. For 0x04 and 0x0C it ORs the same code into the current record's TMRBtn. Everything else goes to the array-25 Unitrol tables. The comment says the code replaces the whole byte. That is the bug, because record 19 is Button 14, and the bits above the delay code are Button 14's own On Power Up options.

Elsewhere, ReadPicks already works around this. It saves record 19's TMRBtn before reading, and afterwards, when the position is not 19, it writes the saved byte back. That guard only runs during reading. A user who picks a delay directly still loses Button 14's options. The restore also puts back the old delay bits wholesale, so whatever delay code the read just set is probably thrown away too.

I would rather fix this where the byte is written than spread the save-and-restore into every caller. Each branch for the three shared control types will clear the low three bits with 0xF8 and then OR in its code, leaving the upper bits alone. The codes 1 through 5 all fit in three bits, so the mask covers every choice. Clearing before setting matters. A plain OR, as in the 0x04/0x0C branch, would mix the bits of two codes when the user switches from, say, 8 seconds to 4 seconds. Masking makes a new choice replace the old delay cleanly. The 0x04/0x0C path writes the button's own record rather than record 19, so it is outside this problem and I am not touching it here. I will also update the comment so it says the low three bits are replaced and that the remaining bits belong to Button 14.

Once the write is confined to the delay bits, the ReadPicks workaround is no longer needed and is actively wrong. So I will drop the saved copy of record 19's TMRBtn, the matching restore, and the comment explaining them. The local for the array position stays, since the rest of that method uses it. I still need to look at whether any other caller relies on record 19's low bits being zero, or on the whole byte being the delay code. That matters especially when the file is written out or when Button 14's own options are read back.

One edge case is when the current position is 19 itself. Then the delay write and Button 14's options share the byte by design, and masking keeps both intact. Another is a byte that already holds a delay from an earlier choice: the mask clears it first, so only the new code is left.

A test should start with record 19's TMRBtn holding some upper bits set for On Power Up. For a button with CTRLBtn 0x10, it picks each delay in turn and checks two things: the upper five bits are unchanged, and the low three bits equal the expected code. Picking a second delay must replace the first rather than combine with it. The same checks should hold for 0x0D and 0x18. A read-picks test for a position other than 19 should confirm that Button 14's options come through intact and that the read delay is kept.